The list editor view model no longer builds because it refers to enum members by names that do not match the shared enum definitions: the editor modes, the default search mode, the content list table types, the usage parent type and the log priority. Nearby views and view models have the same mismatch. Please bring these references into line with the current enum names so the project compiles again. Behaviour must not change: mode switching, add-row and editing rules, content loading per table type, duplicate checks and logging should all work as before.

This view model steers most of its behaviour by enum values. `ListEditorMode` chooses between a search-results view, a picklist of all templates, a single selected template, duplicates and orphans. `ListTableType` chooses which data service call fills `ContentTextList` and whether an add row is offered. Right now the code still uses member names such as `SearchResults`, `PickList`, `TemplateEdit`, `Duplicates`, `Orphans`, `EListEditorSearchMode.AnyMatches`, `EContentListTable.Subject/Common/Details/Quotes/Places`, `EUsageTableType.Template` and `ELogPriority.Warn`. The shared definitions probably now spell these differently, so every reference fails to compile. The other views show the same pattern, for example `ELogPriority.Info` becoming `Information`, `EEditorContext.ECEditSubject` becoming `Subject`, and `EListControlTypes.COMPOSITE` becoming `Tree`.

I am treating this as a pure rename at each call site. I am not adding aliases or shims to the enums. Keeping both spellings would hide which name is correct and invite drift. The project has one set of definitions, so the consumers should follow it.

The mapping has to be chosen by meaning, not by guessing from spelling. The search view becomes `SEARCHTEXT`. The picklist, which reloads the whole template tree in `ProcessModeChange`, becomes `ALLTEMPLATES`. The single-template mode, which calls `LoadTemplateTreeData(_selectedTemplateType.ID)`, becomes `SELECTEDTEMPLATE`. `Duplicates` and `Orphans` become `DUPLICATES` and `ORPHANS`. On the table side, `Common` and `Details` map to `DOCUMENTCOMMONCONTENT` and `DOCUMENTDETAILSCONTENT`, which still route to `GetCommonContentList` and `GetDetailsContentList`. `Places` maps to `PLACEPART` and still uses `GetPlacesList`. `Quotes` maps to `SOURCEFIELDCONTENT`, which still yields a null list. `Subject` maps to `SUBJECT`.

Two replacements deserve a closer look. The first is `ParentType = EUsageTableType.INFO_REC` on a newly added lookup item, where the old name was `Template`; I need to confirm that this member really stands for the same parent kind. The second is the default search mode `Contains` in place of `AnyMatches`; I need to check it is the same matching behaviour and not a narrower one.

There is also a risk below the names. `ListTableType` is cast with `(EContentListTable)` in the selection setter. If these values are ever stored or passed around as integers, the renamed members must keep their old underlying numbers. That still needs a check in the enum definitions.

Everything else has to read exactly as it does now. The same three-way condition (search, duplicates, orphans) still sends the info type lookup through `GetSearchInfoTypeCode`. The switch in the selection setter still puts the same table types into the no-add-row group. The `SUBJECT` table is still refused by `CanAddNewItemCommand`. The warning about items removed from `ContentTextList` still logs at warning level, now as `ELogPriority.Warning`. Callers outside this class, such as XAML bindings or converters that name these enum values as strings, probably need the same renames. A string reference would not break the build, only fail at runtime, so these need a search.

For tests, I would pin down the behaviour that the renames could silently change:
- The default search mode after construction.
- `ShowAddRow` is false in search mode and follows `InfoTypeCode > 0` in the other modes.
- `CanAddNewItemCommand` returns false for the search, duplicates and orphans modes and for the `SUBJECT` table.
- `ProcessModeChange` loads the full template tree for `ALLTEMPLATES` and the selected template for `SELECTEDTEMPLATE`.
- Each table type still reaches the same data service call, with `SOURCEFIELDCONTENT` giving a null list.